Many UI and gameplay calculations wrap values in casts that do nothing, such as casting to FixedPoint or int when the value already has that type. This clutters arithmetic that is already hard to read. The casts should go, with behaviour left exactly as it is.

In this file, the hit-area computation for the currency box takes half of entity.Width and entity.Height. It scales them by SensitivityAreaWidthMult and SensitivityAreaHeightMult, and it casts each multiplier to FixedPoint on the way. Other files in the same cleanup drop the same kind of wrapper around Global.Consts values, which suggests those constants are already typed suitably. I still need to confirm that both sensitivity multipliers are FixedPoint fields. If one were a float, taking the cast away would either fail to compile or pick a different operator overload, and the hit area would change without anyone noticing.

I am leaving the (FixedPoint)(0.5f) literal as it is, because a float literal really does need converting. Only the redundant casts go. The same pass covers matching spots elsewhere: int casts on MaxPowerups, casts on Stage.FixX and FixY, and a nullable cast in a ternary. Each one needs the same type check. A test should confirm that touch hit detection on the currency box accepts and rejects the same points as it does today, including touches just outside the sprite.